When the offline simulator runs with -simfeeding -simoms, the OMS script sends broker reports: BI orders, their replaces, child orders and fills. Several of them arrive under report type names the order lists do not handle, such as BrokerAck, Ack, BrokerReject, Order, SubmitToEabs and CompleteBlock. Each of these gets logged as a ReportType error instead of being applied. Every report the script sends should land in the order list it belongs to, and the run should log no ReportType errors.

The report type enum gives BrokerAck (8, with Ack as an alias), BrokerReject (9), Order (10), CompleteBlock (13) and SubmitToEabs (17) values of their own, next to Robot, New, OrderUpdate and the rest. The order lists key on the five main types (BiOrder, SimpleOrder, Execution, ReplaceRequest, FixAlgoOrder). So a simulator report tagged with one of those names probably falls through and is reported as an unknown ReportType. The enum already has an alias block for exactly this case, with names like Child, Trade and BIReplace. The cleanest fix is to drop the standalone values and alias the names where they belong. BrokerAck and Ack map to BiOrder, because that is how the broker acknowledges a BI order. Order and SubmitToEabs map to SimpleOrder, as the interface submits them. CompleteBlock maps to Execution, since fills come as complete blocks. BrokerReject maps to ReplaceRequest, the broker's reject of a pending replace. I'll extend the doc comment to say this.

Doing the mapping in the enum means parsing by name just works, and I don't need a translation table somewhere else. The numbers 8, 9, 10, 13 and 17 go away. I still need to check that nothing persists or compares those raw values, and that no switch has cases on both a removed name and its new target, because that would now be a duplicate case. Once these reports reach the order lists, some simulator orders arrive with no symbol. UpdatePositionAndTotal therefore has to skip a null symbol, the same way the real position build skips an order without one. The simulator test should capture error logs and assert that none mention ReportType.